The coin counter script toggles its cameras and congratulation texts by looking up a component on each reference every time, even though the references probably already are, or can be held as, those components. The script should enable and disable them directly, behave exactly as before, and be easier to read, like the other camera and GUI scripts.

In `Start`, `CoinCounter` hides `Congratulation` and `Congratulation1` through `GetComponent<GUIText>()`. After the 35 second wait it swaps `Cam` and `fpsCam` through `GetComponent<Camera>()`. Later, after the fade-out, it swaps the cameras back, hides `Coins` and shows both congratulation texts the same way. `Coins` already has `.text` set on it directly, so it is probably a `GUIText` already, and that lookup just returns the same object. I want each of these calls to use the field itself.

This only works if the fields are declared as `Camera` and `GUIText`. The declarations still need a look, along with the inspector assignments. A field that is still a `GameObject` would stop compiling, or in the editor it would lose its reference. The other scripts being converted the same way (`d`, `CameraSwitch`, `Credits`) need the same check.

Caching the components in `Awake` would also work, but typed fields are simpler and match those other scripts. The timing, the fade calls and the order of enabling must stay the same. A quick play-through should confirm that the FPS camera takes over after 35 seconds, and that at the end the flyover camera returns with both congratulation texts visible and the coin text hidden.